The private cleanup method on EnemyAI that runs on death is named with a typo ("Disalbe"), and the comment describing the death block repeats that misspelling. Please correct the spelling so the code reads cleanly and the method is easy to search for.

Inside EnemyAI, the method that turns off this script, the agent and any capsule, sphere or box collider is named DisalbeComponents. It is called once from the isDead branch, right after the death trigger fires. Just above that branch, a comment also spells it "DisalbeComponents". The misspelling makes the method hard to find by search. The method is private, so renaming it to DisableComponents should only affect the declaration, the call in the death block and the comment. Behaviour does not change.

Because the method is private, nothing outside this class can call it by name. However, something like a SendMessage or Invoke call with a string could. Invoke("EnemeyActivated", 6f) shows this class already uses string-based calls, and that name is misspelled too. I am leaving it alone because it has to match a method of that exact name on this class, which is where Invoke looks for it. I still need to search the project for the old string "DisalbeComponents" before I finish. No test is needed beyond checking that the project compiles and that enemies still disable their components when they die.